When shrink-and-read is turned on and the list of event XPaths to shrink is empty or has a blank entry, every Event is stripped from the log, so the import writes nothing. An empty setting should mean "shrink nothing", and the output should match an unshrunk read.

Today the shrink step loops over the configured event XPaths and appends each to "/TLD/Node/Event" before calling RemoveNodes. A blank or whitespace-only entry turns into the bare path, which matches every Event. The comment even says so. The result is that NewPOSTLDEventXPathsToShrink = "" with NewPOSTLDShrinkAndRead = true wipes all events. I'll skip entries where string.IsNullOrWhiteSpace is true and leave non-blank predicates as they are. Rejecting the configuration outright would break a natural way of saying "nothing to shrink", so skipping is the better choice. The comment has to be updated to match.

The test turns shrink-and-read on with an empty XPath list and checks that running the same log through the shrink path gives the same output as the plain read. It resets NewPOSTLDShrinkAndRead in a finally block, because the configuration is static and would otherwise leak into other tests.